When a service operation throws an ordinary exception, the client currently receives the full exception detail, including the stack trace and any inner exceptions. Clients should only get the exception's message, so that server internals do not travel over the wire.

Right now ProvideFault leaves typed fault exceptions alone and does not re-wrap an existing FaultException<ExceptionDetail>. Every other error becomes a FaultException<ExceptionDetail> built from new ExceptionDetail(error). That constructor copies the error's stack trace, type and inner exception chain into the detail, so all of it reaches the client. ExceptionDetail can only be filled from an exception and has no way to copy just the message. So I hand it a fresh System.Exception that carries only error.Message. That exception is never thrown, so it has no stack trace, and no inner exception is passed in.

One side effect is that the detail's Type field will now read System.Exception and not the real exception type. Any client that branches on it probably needs a look. The FaultReason keeps using error.Message, and the two branches that pass faults through do not change. I'll update the summary comment to match. A test should throw an exception with an inner exception and then check that the resulting detail has the same Message, a null StackTrace and a null InnerException.